After a meal, wiping the tablecloth clean does not release the recipe's stations. The recipe scenes, including the core scene, stay loaded even after the camera is back at the table. Cleaning up should unload them so memory is freed and the next recipe starts fresh. This needs a test that covers it.

The tablecloth system sets a dirt spot dirty and, once the cloth turns clean, plays the cleanup effect. It tells nothing else about either moment, so whatever loads recipe scenes cannot tell when a meal's cleanup is under way or finished. I'll have it publish a CleaningEvent: false when dirt is set, true when the cloth comes clean. Then the dependency loading system can wait until cleaning has finished and the camera is on the table before unloading. That loading side probably still needs a look.

To test this in the cleaning tests, I want to build the loading system with scene setups the same way the recipe menu tests already do. Their private static Setup and Loaded helpers become internal so other test classes can reuse them. I am not copying them. The test should check three things: the events come as false then true; "Core" is still loaded after the cleaning event while the camera has not yet returned; and it is unloaded after the camera looks at the table.